The model object has three faults. Loading it from a stream adds the stored input columns after any columns it already holds, so loading into an existing object leaves a wrong, longer column list. A regression experiment can crash after training: when the best run reports a mean absolute error of exactly zero and no earlier run has a nonzero error, nothing is found to replace it. The prediction passes also never dispose the objects they create for each pass. Loading should give exactly the saved columns, training should keep the best run when no replacement exists, and every pass should clean up after itself.

When the model is read from a stream, `inputColumns.AddRange` appends the comma-split saved string to whatever is already in the list. A comment even notes that existing columns stay in front. Reloading into a populated object therefore gives duplicates or stale columns, so the model's inputs no longer match what was saved. The fix is to clear the list before adding. That makes the loaded state depend only on the stream, which is the natural meaning of a load.

In regression training, a best run with a zero mean absolute error is replaced by the lowest nonzero-error run among those taken by `TakeWhile` before the first zero-error run. If the first run already has zero error, or there are no runs before it, `FirstOrDefault()` returns null and `.Model` throws. I could throw a clearer error or search every run, but the intent is only to avoid a suspicious zero-error model when something better exists. Falling back to the current `Model`, which was just set to `BestRun.Model`, with `?.Model ?? Model`, keeps that intent and stops the crash. I will also extend the comment to say the best run is kept.

In both prediction loops, `c1` and `c2` are created each pass and never disposed. I will dispose them at the end of each pass, before the progress callback and the cancel check, so that cancelling does not skip the cleanup. `c2` can be null, so it gets `?.`. A test should load into an object that already has columns and expect only the saved ones. It should also run a regression whose first run has zero error and expect no exception, with the best run's model kept.